The ping check has two problems. The maximum response time in its message comes out with a stray leading space, because the value is cut from the ping output at the wrong offset. The local-network ping also always targets one fixed address. Instead, it should ping a host read from the application's configuration, so the target can be changed without rebuilding the program.

Both ping handlers pull the minimum and maximum times out of the Russian ping summary. They find each label with IndexOf and skip ahead by a fixed count. "Минимальное = " is 14 characters, so skipping 14 is right for the minimum. The code skips 14 for "Максимальное = " as well, but that label is one letter longer and takes 15. So word2 starts on the space before the number, and maxAns carries that space into the MessageBox text. I'll change the skip to 15 in both handlers. The cut on ", Среднее" already ends the value correctly. I could search for the label and add its Length instead of a literal, which would stop this from happening again. For now I'll keep the literal to match the minimum line. Neither handler checks for IndexOf returning -1 when the output is different, for example because of another locale or a failed ping. That is a separate issue.

The second handler builds its cmd.exe argument with a hardcoded address. I'll read it from the application-scoped lanHost setting, which keeps today's address as its default. That way App.config can point the ping elsewhere, and a normal run behaves the same as now. A test should feed a sample ping summary through the parsing and check that maxAns has no leading space. It should also check that the ping argument contains whatever lanHost holds.